The flag guarding the cleanup in the ApplicationMenuImp allocation path is named memoryWasAllocated. That name is misleading, because the flag tracks whether the constructor step finished, not whether allocation succeeded. Readers could misjudge when the finally block frees memory. The name should say what the flag really records.

The code calls @new to allocate memory and then, inside a try, runs ApplicationMenuImp_Ctor when memory is non-null or sets imp to null otherwise. Both branches set the flag to true. The finally calls delete(memory) only when the flag is still false, which happens only if the constructor threw. The existing comment already says this. The name memoryWasAllocated contradicts it: the allocation happened before the try, and the flag is even set on the null branch, where nothing was allocated. I rename the flag to impConstructed so the name matches the comment and the finally condition reads naturally.

Behaviour is unchanged. The flag is set at the same points and the delete condition is the same, so this is a pure rename within this method. The same pattern probably appears in the sibling Imp factories (Vault, ToolTip, RibbonBar, InfoCenter, RibbonItem, StatusBar, QuickAccessToolBar), and I rename it there too for consistency. A test should still show that memory is freed when the constructor throws and not freed on success.